When a fighter dies from a direct hit in the middle of a fight, its opponent stays locked in the fight with the corpse and never goes back to work. A killed fighter should free its opponent and leave the fight, just as a fall already does. It should also not be killed a second time.

Right now `Kill()` only sets the state machine to Dead and starts `RemoveSelfCoroutine`. It never touches `opponent`, so the survivor keeps `HasOpponent()` true and stays in the Fighting state. The damage path has a gap too: when `Health <= 0` it starts the death sequence even if the fighter is already Dead, so a second hit can run it again. I'll make `Kill()` return early when the current state is Dead. The damage check will also require the state to be other than Dead. If there is an opponent, `Kill()` calls `opponent.StopFighting()` and then its own `StopFighting()`. If `data.district.fightingManager.IsFighting()`, it also deregisters itself there. That matches what the fall path presumably does, and I should check that path to be sure the sequence is the same.

Putting this in `Kill()` covers every cause of death, not just one hit path. The test fights an angry junkie with high health, kills it with `Hit(Health)`, and waits a second. It then asserts that the winner has no opponent, is not Fighting, and that the junkie is Dead.